The battle command item compares a command's selector setting, and the hero selector's current select type, against a named "not used" enum member. That enum reference doesn't fit how the surrounding battle code models selectors, so the comparisons should use a plain "no selector" value. Command availability and the "another command is in use" behaviour must stay the same.

Today cUIBattleCommandItem casts eUseSelector.Not to int to compare against mData.form.use_selector. It also compares HeroSelector.CurrentSelectType with eUseSelector.Not when blocking a command because another one is using the selector, while IsSelectorUse compares data.form.use_selector with it. The Command table row stores use_selector as a plain int. cUIFriendBox is moving its CurrentSelectType check from cHeroSelector.HeroSelectType.None to 0, so this enum reference probably no longer matches the selector's type. I'll compare both against 0 directly. That keeps "0 means no selector" as the only rule and avoids pulling in an enum the selector no longer uses.

The risk is that eUseSelector.Not was not 0. I need to confirm that, and that the selector's "none" state is 0 as well, so behaviour doesn't shift. A test should show that a command with use_selector 0 is never treated as a selector command. It should also show that ShowOtherCommandUsed fires only when both the command and the active selector are non-zero.